Parsing a TrServiceCheckAck reply fails because a freshly constructed packet has no ExeFile or PdbFile records to read the file info into. The service-check reply should parse cleanly and round-trip its status and both file records. Clients rely on this reply to check service binaries.

Today TrServiceCheckAck declares ExeFile and PdbFile as ServiceFileInfo fields with no initializer, so they start out null. The parse path probably builds a new ack through its constructor and then reads each file record into the object the packet already holds. It does not allocate a new one. With null fields, that read has nothing to fill. The simplest fix that matches this read-into-existing pattern is to initialize both fields to a new ServiceFileInfo at declaration. Allocating inside the read routine would also work, but that routine's exact shape still needs a look. Initializing at declaration also keeps a sender that only sets ServiceName and ServiceStatus from writing through a null. Other packets with nested record fields may have the same gap and are worth checking.

The existing TrServiceCheckReq round-trip test is the natural place to add the reply. It should build an ack with status 4, a versioned exe record, and a pdb record carrying only name and size. It then writes the ack, copies it into a fresh PacketStream and parses it. The test should assert the parsed type, the status, the exe name and version, the pdb size, and that length comes back to 0, so the whole packet is consumed.